The scene controller crashes when it builds the UI for a scene model or tab container that has no children. When a model, or the base node used for the tab navigator, is empty or missing, the code indexes its first child anyway. It then throws index-out-of-range or null-reference errors, and scene setup aborts. Such scenes should load without exceptions. The navigator should still be created, shown or hidden, and get its safe button as it does now. Only the parts that need a child, such as the starting node or the tab bar colour, should be skipped.

Several places in msSceneController assume that a model or node always has at least one child. Early on, the check on mainList reads model.children[0] whenever mainList.ChildCount is non-zero, even if model.children is empty. In the tab-navigator branch, the loop over baseNode.children and the choice of _glnode dereference baseNode with no null check. The fallback takes baseNode.children[0] unconditionally. In the other branch, model.children[0] is cast to TabBar and its isTransparent is read directly, and _glnode is again set from model.children[0]. An empty child list throws an index error, and a null baseNode or a first child that is not a TabBar throws a null reference.

I want to guard each access in place rather than return early from the whole routine. The code after these accesses still has work to do: it sets lastTabIconClicked, calls CreateSafeButton, and calls _mapNavigator.Update and Hide. Skipping all of that would leave the navigator half set up. So I add a children.Count > 0 check to the mainList condition. I fold a baseNode null check into the loop condition and into the defaultLocaltion branch. I turn the bare else into an else-if that needs a non-null baseNode with at least one child. The TabBar becomes a conditional cast to null when there are no children, followed by a null check before isTransparent, which also covers a first child that is not a TabBar. The last _glnode assignment gets a count guard.

Some things are left alone. When no child exists, _glnode keeps whatever value it had before. I should still check whether later code expects it to be non-null. The defaultLocaltion branch indexes children[y - 1] without checking the upper bound, so an out-of-range y can still throw. Nearby reads of baseNode.children[0] and model.children[0] for isGesturable sit behind their own conditions, which I probably should look over separately.

Tests should build a scene whose model has no children and one whose tab base node is null or empty. Each should load without exceptions, and the navigator should still be updated and hidden. Another test should cover a first child that is not a TabBar and check that the background colour is left untouched.